Two problems in the medical-insurance interface code. Work-injury and old-injury visits are not routed to the BTGGS receiving system, because `med_type` holds a code, not a label. Separately, the 6101 print request sends only the bare data, without the header and wrapper. Both need fixing so these requests reach and are accepted by the right system.

In the settlement path the code checks `data.med_type.Contains("工伤")` or `"旧伤"` to decide whether to set `input.recer_sys_code = "BTGGS"`. `med_type` probably holds a dictionary code rather than the Chinese label, so the check never matches. It also throws when `med_type` is null. I'll first guard with `string.IsNullOrWhiteSpace`. Then I'll look up the display text through `xiBiz.GetZd(Constant.sbj, "med_type", data.med_type)` and test that text for the two keywords. Matching specific codes is the other option, but the label lookup keeps working if codes are added. The lookup currently runs twice; caching it in a local would be tidier. What `GetZd` returns for an unknown code still needs checking, since a null result would throw on `Contains`.

In the 6101 print method, `Invalue` is serialized from `data` before `AutoMapping` fills the header. `datat` is never assigned to `input.input`, and only `data` is serialized, so the head is never sent. I'll assign `input.input = datat` and serialize `input` afterwards, matching the other methods. Tests should confirm that the serialized JSON carries the header fields and the nested data. They should also confirm that a work-injury `med_type` code sets BTGGS, and that a null or empty `med_type` neither sets it nor throws.